Two command builders in this file allocate a two-byte array and then immediately overwrite it with the result of BitConverter.GetBytes. The allocation is wasted and misleading to read. The code should declare the array directly from the conversion, with identical command bytes sent.

In the command-building methods, the code declares `bytes` as `new byte[2]` and on the next line (or after a blank line) reassigns it to `BitConverter.GetBytes(devInfo.s16TempModify)` or `BitConverter.GetBytes(addrmodify)`. The first array is never read, so it is a dead allocation. It also suggests a fixed size that the conversion does not promise; the returned length depends on the argument's type. The later indexing of `bytes[1]` before `bytes[0]` to put the high byte first relies only on the returned array. Merging the declaration with the `GetBytes` call gives the same contents in a single step.

This is part of a wider tidy-up that removes redundant initialisations and casts. Because nothing else reads the placeholder array, the `w_Cmd` bytes stay exactly the same. No new test is needed beyond checking that the frames built for the temperature-modify and address-modify commands are byte-for-byte unchanged.